Items moved through the item move API request can get deleted by the off-screen cleanup while they are still moving, or right after an instant move, if their path takes them off-screen. Moved items should be kept alive for the move plus a short grace period.

Right now, once the executor has worked out the target position, scale and rotation (`num`), it branches on `instant`. The instant branch drops any entry for the item from `itemMovements`. Otherwise the movement runs over `fadeTime`. Nothing tells the off-screen deletion logic that this item is moving on purpose. So an item that passes through or lands off-screen can be removed, and after an instant move it has no ongoing movement record at all. I'll record the item in `offScreenProtectionList`, keyed by `itemInstanceUUID`, before the `instant` branch so both paths are covered. I'll reuse `OngoingItemMovementFade` with the same start and end values, but with a duration of `fadeTime` plus a fixed extra protection window. Keying by UUID means a second move request replaces the entry, which also restarts the window.

I still need to confirm that the deletion code reads `offScreenProtectionList` and drops entries once they run out. Otherwise the list only grows and protection never ends. Tests should check three things: an instant move to an off-screen spot is not deleted right away; an animated move off-screen survives for `fadeTime` plus the grace period; and deletion works normally after that window.